Several local variables in the spinner rotation code carry names that say the wrong thing. A rotation angle is called an axis. The grid's first and second dimensions are called row and col, yet they are compared against the spinner's column and row. This makes the rotation logic easy to misread. Rename them so each name matches what it holds, with no change in behaviour.

In SpinnerMechanic, the value passed as the Z component to DORotate is named `axis`. It is really a signed angle, -90 when `Clockwise` is set and 90 otherwise, so `angle` is the honest name. The rotation-matrix code is more confusing. It stores `_fieldModel.Cells.GetLength(0)` as `row` and `GetLength(1)` as `col`. The loop index `i` over the first dimension is then checked against `rotationCol`, and `j` over the second against `rotationRow`. So the first dimension behaves as columns and the second as rows, and the current names say the opposite. I'll rename them to `columns` and `rows` and use them for the `ItemCoords` matrix size and both loop bounds.

This is purely a rename. The bounds, the comparisons and the matrix shape all stay the same, so results cannot change. I'm not reordering the dimensions, because the rest of the field code probably indexes `Cells[col, row]` the same way. Other files get the same kind of naming cleanup. The existing spinner tests should pass unchanged. A useful extra test would rotate a spinner on a non-square field, because a square field hides any mix-up between the two dimensions.